The doc comments in the client's descriptor and pack-model code cite internal spec documents by number and section, for example "580-01-1 section 3.6", "580-02 section 2.4" and "581 does not re-prove them". Those numbers mean nothing to anyone reading the code without those documents, and they go stale when the documents are renumbered. The comments should explain the behaviour in their own words, with no document or ticket references, and every rule they state should still read correctly. Related files are getting the same cleanup, so the codebase should read consistently.

The comments on RuntimeJson, PrepDescriptor, ExpandContext, the verified-pack class, T1File, the pack manager's per-game state and MachineProof all point at spec sections. Examples are "580-01-1 section 3.6", "580-01-3 section 7", "580-02 section 2.4" and "580-03 section 3.1.1". One comment uses the bare number "581" as the subject of a sentence. The code under these comments does not depend on any of them. They are only provenance tags, and for most readers they are dead links.

What makes this more than a search-and-delete is that the references sit in the middle of sentences. Some are parenthetical, such as "(580-01-1 section 3.6)" after "runtimes/<name>.json". Those can go, and the sentence still holds. Others carry meaning. "with the 580-01-1 section 3.6 bounds and its regexes" in ExpandContext needs rewording to "its bounds and regexes" so the sentence still names something. "both the pack manager (580-02) and the client launcher (580-03)" loses only the parentheses. The hardest case is PrepDescriptor's "581 does not re-prove them; the launcher only checks them". There "581" refers to the launcher itself, so I'll restate it as "the launcher does not re-prove them, it only checks them". Otherwise the sentence would have no subject.

MachineProof's summary needs care too. "(580-02 section 2.4: an integrity failure it detects removes this file)" holds a real fact: the pack manager deletes the proof file when it finds an integrity failure. That fact has to stay, so I'll drop only the citation and keep the explanation in the parentheses. The same goes for the field comment on Stage, which becomes "the runner's own stage". Calling it the runner is enough to tell it apart from the pack manager's own state. In MismatchWith's summary, the rule that a mismatch counts as "unavailable" and never as "needs_prepare" stays exactly as written. In the descriptor reader, the inline comments keep their substance: "key" is required exactly when kind is json_key, unknown keys reject, and a regex that does not compile is a design invalid.

I won't touch any code in this pass. MinFreeMb's bounds of 50 to 4096, the KindLine1 and KindJsonKey checks and the ReadPaths call all stay as they are. Rewording a comment is not a reason to tweak behaviour, and mixing the two would make the change harder to review. I'm also keeping the paragraph shape of each summary where I can, so the comments still wrap roughly as they did.

Beyond this file, the same sweep removes "TZ 5.2" from the web bridge's Russian comment and the "WTM-client-2026-08 P3/P5" tags from PngInfo. I should finish by searching the repository for leftover patterns like "580-", "581" and "section " inside comments. This file probably has more occurrences outside the regions I've looked at, and I'll confirm they are all gone.

Because this is comment-only, there is no behaviour to pin down with a new test. The useful check is that the project still builds with XML documentation enabled. I deliberately keep the escaped "&lt;name&gt;" entities in the RuntimeJson summary, so the doc XML must stay well-formed and produce no new warnings. The existing tests should pass unchanged.